When the app goes to the background mid-run, the game pauses. When the app comes back, it stays paused. The player has to resume by hand, even though they never chose to pause. Returning to the app should resume a run that was paused only by going away. A run the player had paused themselves should stay paused.

Right now OnApplicationPause fires the OnApplicationPause trigger so player data is saved. It then calls PauseGame whenever the game is playing and not already paused. It never checks the pause argument, so nothing handles the return. A resume event could even pause a run that happens to be playing. I want to split the two directions. Going away keeps the current rule: pause only when playing and not paused, so the pause event fires once. Coming back should call ResumeGame only when going away was what paused the run.

For that I'll keep a private bool on the instance. After PauseGame I set it from paused rather than to true, in case PauseGame declines. I clear it before resuming. I'm not resuming blindly on return, because that would override a pause the player made before going away, and the run would start again under them. A test should pin down both cases: background then foreground mid-run resumes play, and a run already paused by the player stays paused after the app comes back.